Two Game scene bugs need fixing. Giving the letters a shorter word while the old letters are still children leaves stale letters behind. Starting the game with a theme that does not exist should close the doors and return to the Select scene.

The failure test already ends with the tapped letter tappable and the slots untouched. That is the point where old letters still count as children of the letters object, so it is a good place to assign a shorter word. My guess is that the word setter counts or reuses children before the destroyed ones are really gone, which would leave extra labels on screen. The check I want is the set of label texts across all FcLetter objects, ordered so that it does not depend on layout. After a 0.1 second wait it should be exactly "o" and "x", with no errors logged.

For the missing theme, I set FcData.current to a themeID of 99, which is probably out of range, and start "Scene Game". After a 2 second wait the loaded level should be "Scene Select" and nothing should have thrown. The scene code that looks up the theme still needs a look to confirm where it fails.